In the ridge-intersection part of the section-pair code, the two rafter lines and their intersection point have generic names: line, line2 and vector. A reader has to trace the setup to tell which is the left rafter, which is the right one, and that the vector is the computed ridge. This section already has detailed comments about verge offsets and width assignment, and the names work against them. The local names should say what they hold, so the geometry reads directly. Behaviour must stay exactly the same.

The block builds two Line2 objects. The first starts at crease.LayerHeight and leftStartX and rises at crease.Pitch toward +x. The second starts at crease2.LayerHeight and rightStartX and rises at crease2.Pitch toward −x. For a verge, each is shifted in place with CreateParallel by its negative overhang. The first is intersected with the second into a Vector2. Its x goes to intersectionX, and when the ridge falls inside the width and the parent Section has AutoSectionWidth, it sets both SectionWidth values before ComputeHeight. The logic is fine. The trouble is that line, line2 and vector carry no meaning, while the comments talk about the left rafter, the right rafter and the ridge.

I am renaming these three locals to leftRafterLine, rightRafterLine and ridgePoint. Those are the terms the comments already use, so code and prose match. I considered shorter names like leftLine or ridge, but rafter line ties the name to the physical element the comment describes. ridgePoint also says that the vector is a position and not a direction. I am not renaming crease and crease2, or touching intersectionX, leftStartX, rightStartX or ridgeWithinWidth. That would widen the edit into code outside this block, and intersectionX is probably used further down.

The rename has to cover every use. That includes the CreateParallel calls, where the line is passed as both receiver and argument. A partial rename there would leave one side pointing at the wrong object or fail to compile. It also includes both SectionWidth assignments that read ridgePoint.x. The new names must not clash with anything already declared in the enclosing method. I still need to check the surrounding scope for an existing leftRafterLine, rightRafterLine or ridgePoint, which C# would reject. The names line, line2 and vector may also appear after this block in the same method. If they do and refer to these objects, those uses must be renamed too, or the build breaks. I'll search the method for them.

Nothing else depends on local variable names, so the change stays inside this method. There are no members, signatures or serialized fields to rename, and no callers to update.

Because the behaviour must not change, a test should pin down the outputs, not the names. The outputs are intersectionX and, in the auto-width case, crease.SectionWidth and crease2.SectionWidth. Useful cases are a symmetric pair with no verge, and a case where either side is a verge, so the parallel shift runs. Another case puts the ridge outside the layer distances, so the widths are left alone. With a ceiling width of 10 and layer distances of 0.5 each, an intersection at x = 4 should give widths of 3.5 and 5.5. Comparing those values before and after the rename confirms it is purely cosmetic.